GeneralShopPanel works, but its code is hard to read and review. Locals have generic names such as `transform`, `obj`, `component`, `flag`, `flag2`, `num` to `num4` and `vector`, so it is hard to tell what each value means. The worst case is in `Awake`, where a local called `transform` hides the component's own `transform`. Give these locals names that say what they hold, following the prefix style used elsewhere in the UI code. The shop list, item placement, active/hidden toggling and effect playback must behave exactly as they do now.

The panel does three things. `Awake` caches references under "Center/GameObject". The list refresh clones the `GeneralShopItem` template, placing each clone 190 units further along x than the last. The scroll update switches entries on or off with `IsCanHidden` and starts their effects with `IsInVisiableArea`. The logic is fine. The trouble is that every local has a placeholder name, so a reader has to follow each one back to its assignment before the range checks make sense.

The most dangerous name is the `Transform transform` local in `Awake`. It shadows the inherited `transform` property. That is why the method reaches the panel root through `base.transform`, for example when finding "Mask", while the bare `transform` means the "Center/GameObject" node. I'll rename it `trCenter`. The risk runs both ways. If I miss one use, the code still compiles, because the name then resolves to the component's own transform. `FindChild("Container")` or `FindChild("RoleScrollView")` would then quietly search from the panel root instead of the centre node. So I have to rename all four uses: the scroll view lookup, the template lookup, `m_widgetOut` and `m_bcOut`. I must leave every `base.transform` and `m_scrollviewParent.transform` call exactly as it is.

In the clone loop, `obj` becomes `goItem` and `component` becomes `shopItem`. In the update loop, `flag` becomes `bKeepActive` and `flag2` becomes `bInVisibleArea`. I'm naming the first one for what it controls, not for the method that returns it. `IsCanHidden` returns true when the entry is inside the wide range, so the value decides whether the item stays active. I'm not renaming the methods `IsCanHidden` and `IsInVisiableArea`. Callers elsewhere probably use them, and method renames can wait for a separate change. For this change I only touch locals inside method bodies.

Both range helpers repeat the same arithmetic. `num` and `num2` become `nViewWidth` (686) and `nItemWidth` (156). `num3` and `num4` become `nMinX` and `nMaxX`. `vector` becomes `vecCenter`, since it holds the panel's clip centre converted into the scroll view's local space. I could fold the shared arithmetic into one helper, but that changes structure, not just names, and makes the change harder to check. Pure renames match what is being done in the other UI scripts, such as `FriendCell`, `FriendSubListPanel` and `LotteryGeneralPanelTen`. There, `transform`, `num` and `vector` get the same kind of prefixed names (`tr`, `n`, `vec`). Keeping one convention across those files helps more than a local refactor would.

There are edge cases to keep. The integer division stays the same: -686/2 gives -343, 156/2 gives 78, and both casts of `vecCenter.x` to int stay. Only the names change, so the narrow range is still -265..265 and the wide range is still -421..421 around the centre. The inclusive `>=` and `<=` comparisons against the `(float)` casts stay too. In the loop, `count` still grows only when the clone has a `GeneralShopItem`. The explanatory comments stay valid because they describe values, not old names.

A test should pin down that behaviour is identical. The `Awake` references must point at children of "Center/GameObject", not the panel root, so a check that `m_widgetOut` and `m_bcOut` come from that node's "Container" is worth having. A clone at index 3 must land at template x + 570. Items at ±265 must count as visible for effects, and ones just past that must not. Items up to ±421 must stay active. The first and last entries must still take the other branch of the update loop.